When a floating tool window (the data explorer, the grid or the calculation wizard) is closed and its panel docks back into the main window, the panels come back in the wrong order, and the returned panel can show up without its controls drawn. Closing a docked panel with its X also leaves the matching toolbar button checked. The panels should return to their original layout, draw fully, and keep the toolbar buttons in sync.

Today, when a panel is re-docked, whether from frmPrincipal or from frmVenHerr's close path, the only reordering is pnGruHer.SendToBack(). That keeps pnGruHer at the outer edge, but the returning panel lands wherever it was re-added in the z-order. Because docking is resolved from the back of the z-order, the grid, explorer and wizard come back swapped. The fix is to send all four to the back in reverse of the wanted order: pnAsisCALC, then pnExpDat, then pnGridDat, then pnGruHer last. That rebuilds the whole docking order, rather than patching up just one panel. The panel was moved out of a form that is already hidden, so it keeps a stale paint state. Hiding it and showing it again, only when it is Visible, makes its children draw without showing a panel the user had turned off.

In the close handler, after the floating form is closed, I also call ActBotonesHerra() so that buttons like tsbExpDat reflect the panel's real state. A test should float the explorer and close the floating window. It should then check that the ContentPanel control order is unchanged and tsbExpDat is still checked, and that btCerrarWIN2 unchecks it.